The wedge geometry and specimen helpers no longer build against the current specimen and wedge model. The wedge part kinds are now called Flat, CircumferentialOutsideDiameter and AxialOutsideDiameter, and the pipe part types are now Pipe and CurvedPlate. This file still uses the old names, and its references to `ISpecimen` have become ambiguous. The file should compile again and behave exactly as before. Each old kind must map to its matching new kind, so wedge contact surfaces, plate fallbacks and pipe dimension lookups do not change for any existing setup.

This file builds wedge geometry from a measure and an optional curvature. It also has small helpers that read dimensions off a specimen by part type. The wedge code branches on `WedgePartType.Roof`, `Base` and `Part`. The specimen helpers (`IsScanDirectionAxial`, `GetOuterRadiusInMillimeter`, and the length, thickness and width getters) branch on `PartType.PipeNoElbow` and `PartType.Elbow`. None of these members exist in the model any more, so the file fails to build. The neighbouring data-area, conventional and phased-array code is already being moved to the new names, and this file has to follow.

Each rename must follow meaning, not spelling. I check the mapping against how the code uses each kind. In the plate fallback, the Roof case is tested against `measure.Width > OuterRadius * 2`, and the roof extrusion uses `asin(0.5 * Width / OuterRadius)`. Both treat Roof as curvature across the width, so it becomes `CircumferentialOutsideDiameter`. The Part case is tested against `measure.Length`. It also drives the Y-axis cylinder and the arc contact edge, so it is curvature along the length and becomes `AxialOutsideDiameter`. The phased-array wedge code agrees: its length-based kind is now `AxialOutsideDiameter` and its width-based kind is `CircumferentialOutsideDiameter`. Base, the plain contact, becomes `Flat`. For part types, `PipeNoElbow` becomes `Pipe`, and `Elbow` becomes `CurvedPlate`. This matches the data-area code, where `CurvedPlate` takes its arc length from `AngularOpening`.

The `ISpecimen` problem comes from importing both `Minoza.BusinessCore.Specimen` and `Minoza.Model.Specimen`. The model namespace probably now declares its own `ISpecimen` as well. These helpers read `specimen.Pipe`, `specimen.Plate` and `specimen.Bar` through the business-core interface. I can fully qualify every parameter type or add a file-level using alias. The alias touches one line and leaves the signatures readable. It also matches what the other changed files do, so I choose it. I could instead add the old enum names back as obsolete duplicates. That would leave two names for one value while the rest of the code has already moved on, so I rule it out.

Some places need a closer look. The branch `!= AxialOutsideDiameter` that lifts points A and B must still catch both Flat and the circumferential kind, as `!= Part` did. In `ExtendBottomPointsAndRotate`, the axial-with-part-radius case must still come before the primary-axis case, and the circumferential-with-part-radius case must stay after it. The comments depend on that order. The dual-Base fallback to plate now reads `IsDual && Flat`, which is the same condition as before. I leave the comments that still say "Part" and "Roof" unless they become misleading, because this work is a rename.

Other parts of the project still need a look for leftover old names, such as callers, serialization or UI code. The compiler should find most of them. Any place that stores these enums by name, not by number, would need its own check.

Tests should pin the behaviour per kind. A flat wedge on a curved specimen with dual set goes to the plate geometry. A circumferential wedge wider than the diameter also falls back to plate, and so does an axial wedge longer than the diameter. An axial wedge with a positive half-angle gets an arc contact edge, not a straight B-A line. The roof extrusion for Width 20 and OuterRadius 50 comes out near -1.01. The specimen helpers should return the `Pipe` dimensions for both `Pipe` and `CurvedPlate`, and `IsScanDirectionAxial` should follow the pipe scan orientation for both types.